The learning centre module has accumulated misspelled names and dead statements that make the code harder to read and search. The DAO method that builds the listing query is spelled GetSelectCommend. Several parameters and locals are misspelled or misleading (areaPrentID, parenID, taximsUrl, a learning-area parameter named learningClassifyInfo, a local named ss). A few stray GetInfo calls fetch a record and throw it away. I want these cleaned up so the names read correctly and the pointless lookups are gone. Behaviour of the console page, including the listing, filtering, sort and translate buttons, must stay exactly the same.

In the console page's load logic there is a bare call to DataProvider.LearningClassifyDAO.GetInfo(itemID) under a "导航ID" comment. Its result is never assigned. The next line fetches pinfo through GetFirstInfo and compares itemID against pinfo.ItemID. So the earlier call only costs a lookup. The same pattern shows up in the learning-centre DAO: DataProvider.LearningAreaDAO.GetInfo(info.LearningAreaID) is called just before UpdateContentNum, and its return value is ignored. I'll drop all of these. The one thing to confirm is whether GetInfo has a side effect that matters, such as warming a cache. From the call sites it reads as a plain fetch, but it probably deserves a quick look before I delete them.

The rename of GetSelectCommend to GetSelectCommand is the change that crosses files. The method is declared on the learning-centre DAO interface and implemented in the SqlServer provider. The page calls it in both branches: the one driven by the form controls, and the one driven by the ItemID/AreaID/Keyword query string. The interface, the implementation and both call sites have to change together, or the build breaks. I'll also search the project for any other caller of the old name, since leftover callers would fail to compile. I'm renaming rather than adding a forwarding alias, because a second spelling would just keep the typo alive.

The remaining renames only touch local or parameter names: areaPrentID to areaParentID, parenID to parentID, the LearningAreaInfo parameters to learningAreaInfo, ss to area, taximsUrl to taxisUrl, and the "perv parent" comment. In C# none of these affect callers unless they use named arguments. I'll check for those with the old parameter names. The interface and the implementation should end up matching, for readability.

None of this should change what users see. A sensible check is that the console listing returns the same rows for the same classify, area and keyword, with and without ItemID in the query string. The taxis and translate buttons should still produce the same onclick URLs. Adding, editing and deleting a learning centre entry should still update both the classify and area content counts.